TryGetEntityIfStarted and TryGetEntityIfInited on EntityPtr have their lifecycle thresholds swapped. "If started" currently lets through an entity that is still starting, and "if inited" only accepts fully started entities. Each method should accept exactly the lifecycle states its name promises, so that callers can rely on the guarantee they ask for.

Both methods delegate to _TryGetEntityAtLeast with a threshold from GetEntityResult, and only results strictly above that threshold are accepted. The existing comments spell out the ordering: ExistingIniting as a threshold lets in ExistingStarting and ExistingStarted, while ExistingStarting lets in only ExistingStarted. TryGetEntityIfStarted passes ExistingIniting, so a half-started entity comes back as "started". TryGetEntityIfInited passes ExistingStarting, so an inited entity that is still starting gets rejected. The old comment even admits Started and Inited ended up sharing one threshold. The fix is to swap the two arguments and rewrite both comments. That is better than touching _TryGetEntityAtLeast or the enum order, which other callers probably depend on.

Callers that quietly relied on the swapped behavior still need a look, since one method gets stricter and the other looser. Tests should check that IfStarted rejects an entity that is starting and accepts one that is started, that IfInited accepts an entity that is starting and rejects one that is initing, and that both still honor logError.